The code that builds the report columns for each meta type is hard to read. Every column definition spells out the full `XtremeReportControl.ReportColumnOption` type name in its cast. With several columns per case and many cases, that repeated prefix buries what actually differs between lines: the column id, caption, width and option value. I want these column setups shortened so they scan easily. Every column must keep exactly the same id, caption, width and option flags, and the saved layout restore and row population must behave exactly as they do now.

Each branch of the switch on the selected meta type starts the same way. It sets `_CmdFlags`, then adds columns to `rptClient` through `Columns.Add(id, caption, width, (XtremeReportControl.ReportColumnOption) n)`. The option values are raw integers cast to the enum: 117, 125, 127, 61, 63 and 8253 appear throughout. Only the cast is noisy. The fully qualified enum name takes up most of each line and makes it harder to compare columns across cases, for example to see that "Id" always gets 8253 and a 30-pixel width.

This is purely cosmetic. The plan is to write the cast as `(ReportColumnOption) n` everywhere in this method. That covers the type overview, access types, data types, group, model, identity, link, reason, event and calendar types, units, transforms and time zone types. The integer values stay as they are. Swapping them for named enum members would also help readability, but it means working out which flag combination each number encodes. Getting one wrong would quietly change a column's behaviour, such as sortability or grouping, so I am leaving that for a separate, deliberate change.

For the short name to compile, `ReportColumnOption` has to resolve to the XtremeReportControl enum in this file. Probably a `using XtremeReportControl;` directive or an alias is already in place at the top of the file, but I still need to check that before relying on it. I also need to make sure no other `ReportColumnOption` is visible from the `ObteTo.Gdm.Types` namespace or its parents. Such a type would either make the name ambiguous or, worse, bind the cast to the wrong enum. If an alias would be needed to avoid a clash, that matters more than the savings in line length.

I am keeping the scope narrow. Other qualified references such as `XtremeReportControl.ReportRecord` in the data types branch stay as they are. The identity types branch has an "Is Unique" column that uses a different `Columns.Add` overload with no cast, so it is unaffected. The order of the `Columns.Add` calls matters, because the comments note that items are matched to columns by position and that `SettingsManager.RestoreState` must run after the columns exist but before rows are added. I therefore only touch the cast text and leave every call in place, in the same order and with the same arguments.

The main risk is a transcription slip while editing many near-identical lines, such as dropping a digit from 8253 or mixing up 125 and 127. I will compare each rewritten line against its old version to confirm that only the type qualifier changed. The spacing inconsistency between `(…)8253` and `(…) 117` is harmless, and I will leave it alone rather than mix in whitespace churn.

The change carries no runtime behaviour, so the main check is that the project builds cleanly with no ambiguity errors. Beyond that, a test or manual check should confirm that for each meta type the report shows the same column ids, captions, widths and options as before. It should also confirm that a previously saved layout still restores correctly through `GetStateKey` and `RestoreState`, since the stored state is keyed to these columns.